The Park components report an invalid property value with a bare numeric literal, 28011, when building the error Result. The same number is copied into every property branch and across many component files. Sometimes it is written as a long, sometimes as an int, sometimes as a cast. Nobody reading the code can tell what the number means, and if the core error code ever moves, every copy silently diverges. I want these invalid-value errors to take their code from the shared core error definitions, so the meaning is visible and stays consistent with the core library.

In this component's property setter, each case handles a named field and checks whether the incoming value can be converted. String fields fall into one branch and DateTime fields into another. When the value is not acceptable, the else branch builds a new Result with the literal 28011L, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. That message carries the property name, the expected type name, and the value converted to a string. The same shape repeats for every field, so the magic number appears once per case.

The problem is readability and drift, not behaviour. The number 28011 only means "invalid data value" by convention. The core library already has a CoreErrors enumeration, and sibling files refer to it. The member COMPONENT_ERROR_INVALIDDATAVALUE is the natural name for this condition. I will replace each literal with (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. That makes the intent explicit and ties the code to a single definition.

I cast to int rather than keep the long literal, because that is the form the other Park components use for the same cleanup. One file spells it with the fully qualified Welririx.Core.CoreErrors, and the others use the short name. Keeping one spelling across files makes later searches trivial. The Result constructor already accepts both the long literal here and the int literal elsewhere, so an int argument should resolve fine. Before relying on that, I should confirm which overload it binds to. I am also assuming that the enum member's underlying value is 28011. If it is not, callers that compare Result.Code against 28011 would change behaviour, so I need to check the enum definition before going further.

The scope here is limited to the else branches that produce the invalid-value error. The message key, its arguments, the severity, and the per-field type names stay exactly as they are. The same file may contain other bare codes. Related files compare GetChild results against a literal 30 and are moving to a NewChildCode name. I should look at whether this file has a similar check, and whether it needs a using for the namespace that holds CoreErrors. If it already uses Result and ResultSeverity unqualified, the namespace is probably imported.

Edge cases are few. Nothing in the conversion logic changes, so null handling and parse failures behave as before. The only risk is a mismatch in the numeric value or in the overload the compiler picks. Both are compile-time or definition-level questions, and I can settle them by reading the enum and the Result constructors.

A test should set an unconvertible value on a String property and on a DateTime property. It should then assert that the returned Result has Error severity and a Code equal to (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. A second assertion that the code still equals 28011 would pin down that external consumers see no change.